In FilterList.GetInstance, the CompressFilter instance sits in a local called compressBitmap. The name suggests a bitmap rather than a filter and doesn't match the other filter locals, so the setup code reads misleadingly. Rename it so the code states what the object is, with no change in behavior.

GetInstance in PDFDiet.Filter builds a CompressFilter, attaches a CompressFilterParam to it, fills that param from the incoming Parameter (Enable, MarginBackgroundColor, MarginBackgroundForce and more), and then puts the object first in the Filters collection. The local holding it is named compressBitmap. That name is probably left over from an earlier idea and now misleads anyone reading the list setup, because nothing about it is a bitmap. I'll rename it to compressFilter, which matches the type and the splitFilter and scaleFilter locals nearby.

The name appears only where the object is created, where Param is assigned, and as the first entry in the Filters initializer, so those three spots are all that change. compParam keeps its name, and the order of the filters stays the same. Alongside this I'm renaming the obj locals in the Clone overrides of GammaFilter, NombreRemoveFilter and GammaCorrectionFilter to clone, for the same readability reason. No behavior changes, so the existing tests only need to keep building and passing.